Scene files cannot set a field that holds an array of GameObjects. Only a single object's path is understood today, so a list of objects cannot be written. Scene files should accept several object paths for such fields and resolve each one to its object.

Value turns the words of a scene-file line into an object of the requested type. Today it handles "none" for reference types, a single GameObject through Scenes.Find on the first word, components, vectors, colours and the simpler cases. A field typed GameObject[] matches none of the object branches, so it probably falls through to the error at the end or is parsed wrongly. That means any component with an array of object references cannot be filled from a scene file.

The fix is one new case right after the GameObject check: when the type is GameObject[], map every word through Scenes.Find and return the resulting array. It fits the way words are already split on whitespace. The "none" check runs first, and arrays are not value types, so "none" still gives null rather than an array holding one lookup of "none". Only the summary comment needs updating to match. A test should check that a line with several paths fills the array in the same order, and that "none" gives null.